Importing a Route Outlets template in the Selsalix master importer loses rows when the outlet cell holds a single outlet ID. If a row's OutletId column has one value, such as 000000000000028, and no '|' separator, that route gets no outlet row. Only cells listing several pipe-separated outlets are imported. A route with one outlet is common, so every such row is silently dropped. A single outlet should be imported as that route's outlet, the same as one entry of a pipe list.

In both importers, the page's handler and the PridaTia path, outlet rows are generated only when the outlet cell contains "|". For each pipe entry the code splits the cell and adds one row. A cell with one outlet fails that check and gets no row at all. The fix is to change the condition to "the trimmed cell is non-empty". Split('|') on a value with no pipe returns a one-element array, so the existing loop already yields exactly one row. I prefer this over a separate single-value branch because it keeps one code path. Whitespace-only or empty cells still produce nothing.

While tracing this I found a related gap. In the base-table building code, drBaseTable / drFinal is only added to the table when the resolved value is non-empty. An empty value drops the whole row. That code should fall back to the template detail's DefaultValue and always add the row. The same edit is needed in both files, so the two importers stay consistent.

The test should build a fresh Master template with RouteId and OutletId mapped to RouteOutletMaster. It should use a random route ID so reruns don't collide. It then validates and imports a one-line CSV through the page and asserts that RouteOutletMaster has OutletId 000000000000028 for that route. This pins the single-outlet case that currently produces no row.